The HKLM.txt and HKCU.txt registry exports for this product are written while stored passwords are still in the captured registry data. Anyone who receives the support package can read those passwords. The exported files should never contain credential values, the same as the rest of the collected data.

Right now this method fills CurrentUserRegistry and LocalMachineRegistry, including the PowerPoint add-in keys. It then passes both lists straight to WorkSiteUtil.RegistryExport to write HKCU.txt and HKLM.txt into the product folder. SanitizeRegistry removes credential values from the in-memory LocalMachineRegistry list. For another product, its own doc comment says it runs after GetRegistry has already exported HKLM.txt, so cleaning the lists leaves the text files untouched. That ordering is the cause. Scrubbing only the output is the wrong fix, and so is redacting after the files are written. I call SanitizeRegistry just before the two exports. The sibling product models need the same one-line ordering fix, and that doc comment needs updating to say credentials are removed before the export.

Both lists are filled just above the call, so the null-list throw that the comment warns about should not happen here. Any caller that still invokes SanitizeRegistry later would run it twice. That is probably harmless, but it needs a look. A test should pin down that a known credential value in the captured HKLM data does not appear in the exported HKLM.txt, and that HKCU.txt is likewise clean.